When the aircraft is only slightly faster than the autopilot's target speed, the autopilot pushes the throttle up instead of pulling it back. Autopilot speed hold should reduce throttle whenever the aircraft is too fast. Small corrections should still reach the throttle.

In the autopilot throttle logic, the speed error is clamped to ±20 and divided by 20. A negative result, meaning the aircraft is too fast, is then replaced with 1 plus itself. That inverts the response. Two knots too fast gives -0.1, which becomes a target of 0.9. A small overspeed therefore demands nearly full throttle, and only a large overspeed asks for little. The fix is to treat any overspeed as a target of 0, while underspeed up to 20 keeps mapping linearly to 0..1.

There is a second problem in the gate. It compares the lerped value against the current throttle, so the change is applied only when a single smoothed step exceeds 0.1. With a small lerpMultiplier, that step probably rarely gets that large, so gradual corrections never reach the aircraft. I will gate on the distance between the target and the current throttle and still apply the lerped value. The throttle then eases toward the target until it is within 0.1 of it. One consequence is that it settles up to 0.1 short of the target. A test should set the target a couple of knots below IAS, start the throttle at 0.25, and check that it falls to roughly 0.15 or less.